Users can only get an auto-predicted setting today. They cannot enter their own conveyor speed and zone setpoints to see the profile that would result. They want a manual prediction that scores the profile at their chosen setting and reports errors and whether it can be displayed.

This business class already handles per-user setup through InitUserSetting and CleanError. It exposes ErrorCode, ErrorMessage and IsOkToDisplay, which come from VTCalculation.GetBadProfileMessage and ProfileIsOkToDisplay. Prediction goes through the static CPFProfileCalculator. Its Calculate reads predictedConveyorSpeed and the predicted top and bottom setpoints from the CMainProfileStructure. When those are unset it falls back to the recorded ones. So a manual prediction only needs to write the user's choices into those three fields and call Calculate. I don't want a separate scoring path, because Optimize already searches and I want no search here.

The interface may not be a CMainProfileStructure. In that case I return false before setting ErrorCode. That mirrors how AutoPrediction bails out with MISSING_PROFILE_DATA. A null bottom array is fine, since the calculator averages top and bottom only when both are given. I return ErrorCode == 0 so callers get a simple success flag. A test should check two things: the predicted fields end up holding the user's values, and a faster speed lowers the predicted peak compared with the recorded one.